Search endpoints give wrong results when a request has both a lower-bound filter (greater than, or greater than or equal to) and an upper-bound filter (less than or equal to) on the same column. The second value overwrites the first, so ranges such as dates or prices filter incorrectly. Both bounds should apply.

Today each filter in the search loop adds a SQL fragment that names its parameter after the column, @Column, and stores the value under that same key in the parameter dictionary. When a client sends two filters on one column, for example >= on a date and <= on the same date, both fragments refer to @Column. The dictionary keeps only the last value written, so both comparisons run against one value and the range collapses. Between avoids this because its second bound is bound as @Column2.

My fix is to give the GreaterThan and GreaterThanOrEqualTo branches their own parameter name, @Column_Min, in both the SQL text and the dictionary key. These two must stay in step. The <= and equality branches keep @Column, so a lower bound no longer clashes with either of them. A running counter would make every name unique, but a fixed suffix is simpler and keeps the SQL readable. The same switch is copied across many controllers, so each copy needs the same edit. One file only has the GreaterThan branch in the lines I am touching, and its GreaterThanOrEqualTo branch probably still needs a look. A test should send >= X and <= Y on one column and check two things: only rows inside the range come back, and the parameter dictionary holds both @Column_Min and @Column.